On the home address step of the Money Market application, the apartment or suite does not survive a round trip. After entering a street and a suite, moving on and then coming back, the street and suite fields come back wrong: the street loses a word and the suite gets the wrong text. The saved address line should show the suite clearly, for example "200 Oak Ave Apt. Unit 4B", and going back should restore the street and the suite exactly as typed.

Today the save side builds the address line as the street and suite joined with a space and trimmed, so "200 Oak Ave" plus "Unit 4B" becomes "200 Oak Ave Unit 4B". The load side assumes a different format. It drops the last word of the first line to get the street, and it takes whatever follows the last "Apt. " as the suite. When there is no "Apt. " it returns the whole line, and later code treats suite equal to street as "no suite". With the joined line, the street comes back as "200 Oak Ave Unit" and the suite as the full line. Even a line with no suite loses its last word.

I am fixing both sides so they agree on one format. Saving writes the street, then " Apt. " and the suite, but only when the suite is not blank. Loading keeps the street up to the marked " Apt." and takes the suite from what follows the last "Apt. ", or null when there is none. I prefer this to dropping the last word, which only works for one-word suites and breaks streets with no suite. A street that itself contains " Apt." would still split early. The step that turns the "%$Apt." marker back for display, and the suite == street check, probably need a look now that the marker no longer stays in the street.

The UI test should type a multi-word suite ("Unit 4B"), probably into the unnamed entry by index with "#11". It should check that the disclosure label reads "200 Oak Ave Apt. Unit 4B". After going back, it should check that StreetAddress holds exactly "200 Oak Ave", that an entry holds "Unit 4B", and that city and zip are still intact.